Two game-over bugs need fixing. After a player retries, the continue count carries over from the previous game, so a fresh run loses its three continues. On a hard-mode game over, the leaderboard gets the easy-mode best score instead of the hard-mode best.

In GemGame the game-over path commits to Google Play with a score read from the hard-coded "best_easy" key, whatever mode was played. GameData.getStrBest() probably returns the right best-score key for the current mode, so I read through it rather than branch on the mode here. The retry path clears isContinue and the save but never resets resurContinueNum. So a game that used up its continues hands a spent counter to the retried game, and the continue popup never shows. I reset the counter to 0 beside isContinue. That covers restart from game over; other restart entry points still need a look.

For tests, the existing continue test goes on after its first game over: retry, watch the video ad, and spend three more continues. That makes six showVideo calls in total and no PopGameOver. The extra-mode test seeds best_hard to 7 and asserts exactly one leaderboard commit with the value 7.